Two CertificatePrintoutInfo values that describe the same printout version, certificate type and list of supported languages currently compare as unequal unless they share the very same language collection instance. Their hash codes differ in the same way. Such infos cannot be deduplicated or used reliably as dictionary keys. Equality and hashing should treat the supported languages by their contents, in order, so that equivalent printout infos compare equal and produce matching hash codes.

Equals currently compares SupportedLanguages with the collection's own Equals. For ReadOnlyCollection that is probably reference equality, since it does not seem to override Equals. So two infos built separately with identical languages are unequal. GetHashCode has the same flaw because it uses SupportedLanguages.GetHashCode(). I want value semantics over the sequence. In Equals I accept the same instance, or two non-null collections that are equal under SequenceEqual, which needs System.Linq. Order stays significant. I am not switching to set comparison because the order of a language list likely matters for a printout, and set semantics would also hide duplicates.

The hash has to agree with that rule. I fold each element's default-comparer hash into an accumulator with the same multiply-by-397 pattern the existing combination uses, so order affects it. EqualityComparer.Default handles null elements. The hash loop does not guard against a null collection, while the equality helper treats two nulls as equal. I should check whether SupportedLanguages can ever be null; if it can, the loop needs a null guard. The == operator still calls left.Equals(right) and so picks up the change. Tests should cover these cases: distinct collections with the same languages give equal infos and equal hashes; a different order gives unequal infos; and the infos work as dictionary keys.